When a purchase-receipt download starts from scratch, for a first sync or a forced full re-sync, rows already on the device stay there. The new rows are inserted alongside them, so stale or duplicate receipts can show up in Stock Put Away. A full download should leave the device holding exactly the server's receipts.

Right now, when lastUpdated is DateTime.MinValue, the code bulk-inserts every non-deleted PurchaseReceipt from the response and then walks them to handle their lines. It never checks what is already stored. The comment assumes MinValue only means nothing was ever synced. A full re-download also arrives with that timestamp, though, so the local tables may already hold receipts and lines. The insert then either collides with them or leaves orphans that the server has since dropped.

Checking each receipt for an existing row, or upserting it, would not remove local receipts the server no longer returns. Clearing both tables before the insert is simpler and matches "replace with the server's". I delete PurchaseReceiptLine before PurchaseReceipt so no line is left pointing at a missing header. The same replace step belongs in the matching MinValue path for stock transfer outs. A test should seed stale local receipts and lines, run a full download, and assert that only the server's rows remain.